The shared tween and helper utility (ColorTo, LocalScaleTo, FontColorTo, TimeFtoS) still carries the JalsaLiaFunctionScript name. Every other gameplay and UI script uses the CS prefix, so this name no longer fits. Every caller should reference the utility under its CS-prefixed name, so the codebase reads consistently and the old name can go away, with no change in animation or display behaviour.

In this countdown HUD script, activation makes the sprite transparent and sets the local scale to zero. It then calls JalsaLiaFunctionScript.ColorTo to fade to white over 0.5 seconds with GoToFadeOut as the callback, and LocalScaleTo to grow to m_ScaleSize. GoToFadeOut fades back to transparent and scales to twice m_ScaleSize over 0.4 seconds, with CountDownFinish as the callback and a 0.1 second delay. None of that logic is wrong. The only issue is that the helper class lives under a name that does not match the project's CS naming. So I am repointing each call to CSFunctionScript and leaving the arguments, ease types, durations, callbacks and delays exactly as they are.

I'm not keeping a forwarding alias under the old name. That would leave two names for one thing, which is the inconsistency I'm removing. Because of that, the rename has to land in every caller at once: the result, record, character select, bikini angel, rank star, combo and level switch scripts, and probably others. Otherwise the build breaks. I still need to search the whole project for leftover JalsaLiaFunctionScript references, including in prefabs or strings. A check should confirm that the project compiles and that the countdown still fades and scales in, then out, and fires CountDownFinish.